During a black-screen cut, the baby marker keeps tracking the hidden body, so it reveals exactly where the body is walking. It should instead stay at the last point the body reached before it vanished, so the player must guess where the body went.

In the block that runs while m_BlackScreen is active, the code copies m_BabyTransform.position into m_BabyPointTransform on every frame before it checks the distance. So the marker slides along with the hidden body. That defeats the cut, because the player can just hold the drag on the visible marker and fill m_SatisfactionBar without effort. The fix is to delete that per-frame copy. The distance check against m_BabyTransform still uses the real body position, so the scoring stays the same, and only what the player sees changes. Wherever the marker is set before the screen goes black should then leave it at the vanishing point. I still need to confirm that.

The test helper PlayUntil currently steers the mouse by the marker. That will no longer work, so it should follow the body while the screen is black instead. A test should wait for the black screen, record the marker's position, and wait a fraction of a second. It should then check that the marker has not moved while the body has.